File copy, move and rename operations in the list view go wrong when the destination path is not properly terminated, and the operation reports success even if the shell call fails or the user cancels. Destinations should work reliably, and the caller should learn when the operation did not complete.

Both places that build an SHFILEOPSTRUCT already terminate pFrom with two null characters, and the comment notes this is needed. pTo is passed as the bare string, though. The shell API treats both fields as double-null-terminated lists, so an unterminated pTo can make it read past the string and pick up garbage as extra destination names. I'll append the same "\0\0" to pTo in both spots. That is consistent with pFrom and does not need a separate helper.

The second method also calls SHFileOperation, ignores its result and returns true regardless. I'll return true only when the call returns zero and fAnyOperationsAborted is false, so a user cancel counts as failure. The existing catch path stays as it is. Callers that assumed true probably need a look. A test should check the copy to a destination ending in a backslash, and a cancelled operation returning false.